The screen-coverage test only checks UIForms of Lanlavik.PV.Core that have a public parameterless constructor. Screens built from a module, such as filter and transfer dialogs, are never checked, so one can exist with nothing opening it and go unnoticed. Every concrete screen should be checked.

ScreenMenuTests gathers every type in the core assembly that IsScreen accepts. It keeps only those whose methods include a public constructor without parameters, and then asserts that each kept one is opened. The "opened" check reads the compiled code: something outside the screen names it or its proxy, ScreenMenu names it, or another screen is built on it. The constructor filter means any form that takes its module as an argument is skipped. TransfertEffluentStockForm and ExcludedSPAreaBusinessFilterForm are such forms, so the test can pass while a screen has no way in.

I am replacing the constructor condition with !t.IsAbstract. Abstract base forms can never be opened themselves, so they stay out, and every concrete form is counted. The doc comment drops the "made alone" wording to match.

Widening the filter brings in screens the test never saw before, so each of them now needs an opener. The effluent stock module gets a transfer command that builds TransfertEffluentStockForm. ScreenMenu gets an entry for the excluded spreading areas' filter form, because that form's screen is not in the tree. Other newly counted forms probably need a look as well. The test should fail when any concrete screen goes unnamed.